The prop extension code no longer builds. The auto line-warp validity description has two branches for the same time type, so absolute validity times can never be described. The offset-based types (with year, month, week, day, hour, minute, second) also need the start of their current period to work from. The code should compile again. Absolute times should read as a date. Offset types should be measured from the right period start on the prop server's clock, with weeks starting on Monday. Players must see correct validity text on props.

Right now the switch in AutoLineWarpValidPeriodDesc has two `case TimeType.Duration` labels. C# rejects that as a duplicate case, so this file cannot compile. Even if it could, the second label is clearly meant for the absolute type: it formats with FriendlyAbsoluteTimeDesc and passes true for absoluteTimeType. The doc comment has the same confusion, naming Remaining and Duration where it means Duration (a span) and Absolute (a point in time). I am relabelling that case as TimeType.Absolute and rewording the summary to match. Other types go through the default branch, which adds the value as an offset to the start of the type's period. That branch probably expects a helper giving the period beginning, and the file does not have one yet. I am also importing Nornerio.CoreData.Events.Extends, which this file probably needs for those types or extensions. Other files are being fixed in the same build pass by fully qualifying ambiguous names.

For the period start I am writing a small private extension on TimeType, not inlining date arithmetic in the description code. It is based on App.database.NowMsInPropSvr rather than the local clock, so it agrees with the server. Year, month and day truncate in the obvious way. Hour, minute and second rebuild from now.Date plus the kept components. Week uses ((int)DayOfWeek + 6) % 7, so Monday maps to 0 and Sunday to 6, and the week runs Monday to Sunday. Any other type falls back to the Unix epoch via 0L.TimeSpanToDateTime(). Some results come from new DateTime(...) and others are derived from now, so I still need to check whether their DateTimeKind differs in a way that matters once the offset is added.

Tests should cover:
- the absolute branch producing a date string, not a duration;
- week start on a Sunday and on a Monday;
- truncation at each with-type granularity;
- the epoch fallback.